After a user sets up or cancels AutoPay, the dashboard keeps showing the old AutoPay state ("Set up AutoPay" rather than "You are enrolled in AutoPay") until they sign in again. Going back to the home screen should show the current enrollment state straight away.

Today `hasAutoPay` is a plain auto-property that sits next to `IsAutoPayEligibleAndEnabled` and `IsAutoPaySetupAndEnabled`. The AutoPay flow probably writes "Y" or "N" to `hasAutoPay`, but the dashboard reads the two booleans. Those are only refreshed when the dashboard loads its data again, as on sign-in, so nothing links the string to the flags. I could find every place that sets `hasAutoPay` and update the booleans there too, but that leaves three separate values that can drift apart. Instead I make `hasAutoPay` a view over `IsAutoPaySetupAndEnabled`. Writing "Y" sets setup to true and eligible to false. Any other value sets setup to false and eligible to true. Reading it returns "Y" or "N" from the setup flag.

One edge case: a cancel writes "N", which now marks the user as eligible. I still need to check whether any caller sets `hasAutoPay` for a user who should not be eligible at all. The dashboard load may also set the booleans directly, which is fine because the getter follows them. The test should complete AutoPay setup, tap `nav_home` without signing in again, and assert that `tvEnrolledAutoPay` is present and `tvSetUpAutoPay` is absent.